The list caching interceptor breaks on a cache miss for entity lists. After it loads the list from the database, the step that writes it to the cache fails or does not store it, so every call goes back to the database. The interceptor also trusts the cache attribute's declared output type, which can disagree with the method's real return type. Entity lists should be cached and restored as the type the method returns.

On a miss, the interceptor loads a `List<TOutput>` with `GetListFromDatabase` and passes it as `dynamic` to `AddEntitiesToCache`. That method converts each entity to its cacheable record. `List<T>` is invariant, so a `List<TOutput>` probably never binds to an overload that takes a list of `IDtoable<>` items, and the runtime binder fails or chooses the wrong path. My fix is to find the `IDtoable<>` interface that `TOutput` implements and build a `List` of that closed interface type through reflection. I then copy the results into it and pass that list instead. I would rather not loosen or duplicate the `AddEntitiesToCache` overloads. Two edge cases follow from this. If `TOutput` implements no `IDtoable<>`, `First` throws. If it implements several, the first one found wins. I need to confirm that every cached entity type implements exactly one.

Two other spots read `cacheAttribute.OutputType` when they should use the generic argument. These are the entity check before the change-tracker lookup and the `Activator.CreateInstance` call that rebuilds entities from cached items. I will switch the check to `outputItem is IEntity`, which matches the branch further down, and construct the items with `typeof(TOutput)`. A test should cover three things: a first call that misses and fills the cache, a second call that returns the cached entities as `TOutput` with each one tracked, and nothing changing for non-entity outputs.